In the score script, the field holding the player's offset from the start position is called `scoreBoard`, but it stores a displacement vector, not a scoreboard. The name misleads anyone reading `Update`. The field should get a name that says what it holds, with the displayed score left exactly as it is.

Right now `Update` subtracts `startPos` from `Player.transform.position` and stores the result in a private `Vector3` named `scoreBoard`. It then formats its z component as a whole number followed by " M" into `scoreText`, and copies that text into the static `final` for the game over scene. The value is really the distance travelled. "scoreBoard" sounds like a UI element, and it gets confused with `scoreText`, which actually is the UI element. I'll rename the field to `distance`.

The field is private and has no access modifier, so nothing outside this class can reference it. Renaming it means changing only the declaration and its two uses in `Update`. The z-only formatting, the " M" suffix and the write to `final` stay unchanged. Behavior should be identical, so the useful check is that the displayed text and `final` still match for a given forward move. For example, 12.6 along z should still read "13 M".